The jet bridge car's logic is full of bare numbers whose meaning you have to guess. Tutorial steps are checked and advanced as 1, 2, 3, 4. Car state is compared against 0 and 1. The minigame time is looked up at index 2. A local named `dis` holds a normalized direction, not a distance. Other minigame and car-control scripts have the same habit. This makes the tutorial flow fragile and hard to follow. Replace these literals with meaningful named values that are shared across the scripts, and rename the misleading variable. Gameplay behaviour must not change.

Right now the jet bridge class drives its part of the level-2 tutorial by switching on `CS_Tutorial.g_Tutorial.m_Step` with `case 1` and `case 2`. It calls `TutorialNextStep` with 1, 3 and 4. It sets `m_CarState` to 1 when passenger loading starts and to 0 when loading finishes, and `InputHandle` bails out when the state equals 1. The loading bar is initialised from `CS_GameData.g_MinigameTime[2]`. None of these numbers explain themselves. The tutorial ones are worst, because the same step value is read in the minigame 02 script, which checks for step 3 and advances with step 2. Nothing links those places except a reader's memory of the tutorial script.

I want the tutorial steps to be named constants on `CS_Tutorial`, prefixed by tutorial level. For this class that means `T2_DRIVE_BRIDGE`, `T2_ROTATE_FRONT`, `T2_SETUP_BRIDGE` and `T2_LOADING`. Each constant has to keep the exact value the literal had at that call site, or the tutorial would silently skip or stall. Car types become `CS_CarBase` constants such as `TYPE_BRIDGE`. This class derives from `CS_CarBase`, so the minigame-time index can be written as the unqualified `TYPE_BRIDGE`, and it must still equal 2.

Car state is the tricky part. Minigame 02 already compares `m_JetBridge.m_CarState` with `CS_02JB.State.MOVING`, so the jet bridge should use `State.MOVING` and `State.IDLE` instead of 1 and 0. Meanwhile minigame 04 compares the `m_CarState` it reads through a `CS_CarBase` reference with `CS_CarSystem.CAR_STATE.NORMAL`. I still need to check how `m_CarState` is declared on the base class and how `State` relates to it, so that these assignments and comparisons compile and keep their old meaning. `MOVING` must correspond to the old 1 and `IDLE` to 0. I am deliberately not merging the state enums in this pass; the goal is naming, not redesign.

The rename in the two collision handlers is small but worth doing. `dis` is `Vector3.Normalize( point - m_RayPoint.position )`, which is a unit direction toward the contact point, so `toPoint` describes it honestly. The cross product and the sign tests on `cros.y` stay exactly as they are. Minigame 04 has a similar naming slip, where `next` actually holds the previous dolly, so I am fixing that alongside.

The rest of the work is mechanical but spread wide. The other minigame scripts and `CS_CarControl` use the same literals for tutorial steps, car types, popup kinds and `LockCar` indices, and they need the same treatment using the same shared constants. I will keep the existing spelling of `StartLoadingPassessger` and `FinishLoadingPassessger`, since they are probably called from elsewhere. As for tests, the behaviour to pin down is that the level-2 tutorial still advances through driving, rotating, setup and loading in the same order. Entering the loading minigame should still block input and `InputHandle` should still return early, finishing loading should restore control, and `g_MinigameTime` should be read at the same index. A quick play-through of tutorials 1–3 is the practical check that no constant's value drifted from its literal.